Test mode has only an on/off switch today. When testing circuit tools, I want to be able to simulate record dropouts and to start from reset settings. Both choices should be user toggles that are off by default and persist between sessions, like the existing test mode flag.

The settings class in CircuitTools.Properties already exposes TestModeActive. It is a user-scoped bool read and written through the indexer by nameof. There is nowhere to store finer test-mode options, so any code that wants to inject record dropouts or reset settings during testing has nothing to read. I am adding two more bool properties in the same shape: UserScopedSetting, DebuggerNonUserCode, and DefaultSettingValue("False"). This way they persist per user, and installs that never wrote them still read false. Packing the options into a string or enum setting would break the pattern TestModeActive sets and would make binding harder.

The consumers still need wiring. Whatever UI toggles TestModeActive probably needs checkboxes for the new flags, and the dropout and reset logic has to read them. It is also unclear whether they should only apply while TestModeActive is true, so I still need to decide that. A test should check that both default to false on a fresh settings instance and that they round-trip after Save and reload.